The keyframe track code that stores four-component rotation values is close to unreadable. Each rotation's components, and the helpers for interpolating, scaling and measuring a rotation, all go by cryptic one- or three-letter names such as afr, afS, A, B and b. Nobody can tell which component is which or what a call computes without digging into the type. I want this code to use clear, conventional names for the four components and for those operations. Behaviour must not change: stream bytes, keyframe reduction results and formatted frame text should stay exactly as they are today.

This track class works on Vector4Frame values of type Geometry.RotationData. GetDeviation interpolates between frames p and q at the fraction (m - p)/(q - p), subtracts the result from frame m and returns B() of the difference. The reader switches on StreamType. For ST_HALF it reads four halves at 2-byte steps, and for ST_FLOAT four singles at 4-byte steps, into afr, afS, afs and afR in that order. The writer emits the same four fields in the same order. FormatFrame prints them with "F5" and then swaps '.' for ','. The time-based sampler calls the same three-argument A that GetDeviation uses.

The names hide what is going on. The reduction loop shows what the helpers must be. It builds a per-frame step by passing a frame difference and 1f / (end - start) to a two-argument A, so that A scales. It compares b() against error2, which is err * err, so b() is the squared length. B() in GetDeviation is then the plain length. The three-argument A takes two values and a fraction, so it interpolates. One name, A, does two unrelated jobs depending on arity. b and B differ only in case, and confusing them would silently compare a length against a squared threshold.

I'm giving the type readable members and switching every call site to them: X, Y, Z and W for the components, plus distinct names for interpolation, scaling, length and squared length. The component mapping has to follow the existing field order, afr to X, afS to Y, afs to Z and afR to W. The conversion helpers elsewhere are being moved to build a quaternion from fb.X, fb.Y, fb.Z and fb.W where they used afr, afS, afs and afR, so that order holds across the codebase. I'm not converting to a different math type or adding local wrapper helpers here. That would risk changing the arithmetic, for example turning the linear blend into a spherical one. It would also leave the confusing names in place for every other caller. A straight rename keeps the semantics fixed.

The edge cases are about keeping things identical. The interpolation must stay whatever A computed, probably component-wise linear, because GetDeviation and the sampler both feed error measures that the reduction thresholds were tuned against. Squared length must stay on both comparisons in the reduction loop, strictly less than error2 when extending and greater than or equal when rejecting. Plain length stays in GetDeviation. Byte offsets for half and float streams stay as they are, as does the early return when prev == next in the sampler.

Other code has to move with this. The RotationData definition itself needs the new member names. The conversion helpers and the matrix-from-quaternion code use the same components and are being updated alongside. The base class ReadHalf/WriteHalf are switching to System.Half, and that should be checked to produce byte-identical output. Any remaining callers of the old names elsewhere in the project still need a look, because they will stop compiling.

A test should round-trip a rotation track through both ST_HALF and ST_FLOAT and compare bytes against output captured from the current code. It should also confirm that the keyframe reduction keeps the same frame indices on a sample track, that GetDeviation returns the same values, and that FormatFrame produces the same strings, including comma decimal separators and component order.